CapImgToFile has leftover clutter. It declares imgByte at the top of the method and clears it again in a finally block. It also re-checks u32Len > 0 inside a branch that has already required it. This tidy-up should not change behaviour. The method should still write exactly the valid u32Len bytes, and only when the capture succeeds with data. It should replace any existing file and keep swallowing errors as before.

Today CapImgToFile declares imgByte as null before the try. Inside, it checks iResult == 1 && u32Len > 0 and then tests u32Len > 0 a second time. It copies the first u32Len bytes of pcPicData into a new array and writes them through a FileStream opened with FileMode.Create and a BinaryWriter. A finally block sets imgByte back to null. The inner test can never fail, and the finally assignment does nothing, because the array is a local that goes out of scope anyway. Both are noise that makes the method harder to read. I'll declare imgByte inside the success branch, drop the duplicate test and the finally block, and keep the empty catch as it is. The same kind of dead-local cleanup is happening in the device SDK files, so this fits that pass.

Behaviour has to stay identical. No file is created when iResult isn't 1 or u32Len is zero. When the capture succeeds, the file length equals u32Len and an existing file is overwritten. A test should capture a known length and assert the file size. It should also check that a failed capture leaves no file, and that exceptions still don't escape.